The match list has no fixtures view. Users can see live matches and results, but not upcoming matches that have not finished. That leaves no way to browse future games across competitions. A fixtures tab is wanted, opened with the onFixtures button. It should list every unfinished match, grouped under one date bar per competition and day, and show each match's start time. The live list should keep showing only matches in progress, so other leagues do not appear there. The lineups page should also show the substitutes category, not just the starting line-up.

The live tab renders MatchBar entries for running events, with match time, participants and jackpot. The results tab lists finished matches such as Westvale Rovers. Nothing lists upcoming fixtures, and the lineups page only renders a "Starting line-up" CategoryBar. The test data probably already holds a La Liga match (Real Montaña) with an 18:00 start, and that match must stay out of the live view. So the fixtures tab needs its own filter: every match not finished, which includes the running Northbridge FC match as well as future ones. It is not enough to reuse the live filter and add upcoming games.

I plan to group fixtures by competition and calendar day and emit one DateBar per group, with leagueName set to the competition. I prefer that to one bar per day, because matches from different leagues on the same day should not share a header. Each fixture's MatchBar needs matchStartTime formatted as "18:00". Time zone and formatting of that start time need a look, so the value is stable. For lineups, substitutes get their own CategoryBar titled "Substitutes", and their PlayerBars follow it. The side with more substitutes, here the away player Omar Diaz, must still render.

The tests should pin down several things. "La Liga" must not appear on the live screen. After clicking onFixtures, both Northbridge FC and Real Montaña must appear, along with the La Liga DateBar and the 18:00 start time. On the lineups page, the "Substitutes" title and the Omar Diaz entry must appear.